The race scene builder still wires up coin prefabs on the track and a gift button on the social panel, though the game components probably no longer use them. The builder should stop creating and assigning these leftovers, so that the scene matches what the components actually need.

Right now the race scene setup loads "Race/Coin" and "Race/CoinLine" through RacePrefabs. It assigns their transforms to track.coinSinglePrefab and track.coinLinePrefab. It also creates a "ButtonGift" object under storeParts and stores it in social.btnGift. These members are probably stale: either gone from the track and social components, or never read. So the builder either fails to compile or makes objects nobody uses. I'll drop these assignments rather than keep the fields alive as dead members. The same cleanup goes through the other scene builders and RacePrefabs: coinPivot, PowerName, bonusHealth, draggableCamera, friendsGrid and the extra UIScrollBar.

Once the track stops loading "Race/Coin", its registration in RacePrefabs can go too. I still need to check that nothing else loads that key. "Race/CoinLine" stays registered, so some other code probably still needs it, and I should confirm that too. A test should build the race scene without missing-resource errors and confirm that no "ButtonGift" object is created.